The 入库复式统计 report (menu M72) lists each inbound line once for every partner that has its own name entry for the product. A product named by several partners therefore appears several times, and the quantities and amounts are inflated. Each line should be listed once, with the product name from its own partner. The totals must be trustworthy.

The report query joins TCS_MC on MCDM and then adds the condition `TCS_MC.RECID = TCS_MC.RECID`. That compares the column to itself, so it is true for every row where RECID is not null and restricts nothing. The join therefore matches every TCS_MC row with the same product code, one per partner. The intended key is clearly the document's partner, `{0}.RECID`, which the same query already uses to join SF_BBHJD. I'll point the TCS_MC join at `{0}.RECID`. Filtering afterwards or adding DISTINCT would only hide the fan-out, and it would still pick an arbitrary partner's MCMC and GG.

One edge case: a line whose partner has no TCS_MC row now drops out under the inner join. That matches how the query is already keyed on the partner, and the test data gives every line's partner a row.

The existing M72 test inserts only one TCS_MC row, for the test partner, so it never exposes the duplication. I'll add a second row with the same MCDM and '纸' under a fresh Code() partner. The test's assertions on row count and totals then pin the fix down, because with the bug each line would appear twice.